Several data-access methods in the Doaa base layer open a SQLite connection for every call and never close it. This covers loading favourites, looking up a doaa by number, toggling its favourite flag, and the two text searches. The `getFavData` summary even says the connection is never disposed. Each browse, search or favourite toggle therefore leaves another open handle to the database file. Over a session this wastes resources and risks locking trouble. Every one of these calls should release its connection when it finishes, and the results callers see should stay exactly the same.

Right now each of these methods calls `getSQLConnection()`, runs one query or one `Update` on the returned object, and drops the reference. Nothing closes it, so the handle stays open until the finalizer gets to it, if it ever does. The toggle method is the worst case. It opens one connection inside `lock (collisionLock)` to fetch the row, flips `Isfav`, then opens a second connection to write the change, so one user action leaves two handles open. The searches and the favourites load follow the same pattern, and they run on every keystroke or page refresh.

The smallest fix that keeps the current design is to wrap each connection in a `using` block around the single statement that needs it. The code already treats a connection as belonging to one call. It fetches a fresh one each time and guards most reads with `collisionLock`. A cached shared connection would change its lifetime and threading behaviour for the whole class, which is a bigger decision than this leak needs. This relies on the object returned by `getSQLConnection()` being disposable, which is probably the case for a SQLite connection; the compiler will confirm it. Each query already finishes with `ToList()`, `FirstOrDefault` or `Update`, so no lazy result outlives its connection. That means disposing straight after the statement does not change what callers receive.

In `getFavData` the `using` sits inside the existing try/catch. Disposal happens before an exception reaches the catch, and the method still returns an empty list on failure, so its behaviour is unchanged. The "never disposed" sentence in its summary stops being true and should come out. The read paths that hold `collisionLock` keep holding it around the connection's whole lifetime. The write in the toggle still runs outside the lock, and I am not changing its placement here. Earlier methods in this class, and any other callers of `getSQLConnection()`, probably still need a look for the same leak.

Tests should drive the flows that hit these methods repeatedly: load the favourites page, search, clear the search, and reload. They should assert that the same items come back each time. They should also check that the pages finish loading and are not left busy.